The beat window keeps the layout from a previous open. If it is opened with a single row and fewer than 8 beats, it narrows to 295, and later wider openings stay narrow. If it is opened with 4 beats, the player tails move inward, and they stay there when a window with more beats opens later. Each open should lay out from the inspector-configured width and the original tail positions, so that one small window does not break every later window.

Right now, the single-row branch of the opening code writes `width = 295` when `totalBeats < 8`. Nothing puts the inspector value back afterwards, so the next single-row open with 8 or more beats keeps 295. The two-row path also reuses whatever `width` holds at that point. The tails behave the same way. With `totalBeats == 4`, `p1Tail` and `p2Tail` get x positions of -90 and 90, keeping their current y, and no branch ever moves them back. The state simply leaks between calls. To fix it, I'll take a snapshot of the inspector `width` and both tails' `localPosition` during setup, next to where the tails are deactivated. At the start of each layout pass I'll reset `width` from that snapshot, and I'll add an else branch that restores the saved tail positions whenever the count isn't 4.

I'm choosing to restore from captured values rather than hardcode a "wide" width or default tail x. The inspector setting is the real source of truth, and hardcoding would quietly override it. The snapshot has to be taken before anything changes these values. That holds only if setup runs before the first open, which I should confirm in the caller. If `width` is meant to be changed at runtime from elsewhere, this reset would discard that change, so I need to check that too. A test should open the window with 4 beats and then with more, in both row modes. It should assert that `width` and the tail positions come back to their inspector or initial values.